When a wolf is defeated or a bomb goes off, its sound (seWolf2 or seBomb) is cut short or never heard. The enemy object is removed right as the clip starts. Both sounds should play in full, because they are the player's main feedback for these events.

Right now `destroyWalf` and `destroyBomb` both call `Destroy(gameObject)` and then `audio.PlayOneShot` on the enemy's own AudioSource. That source belongs to the object being destroyed, so the clip dies with it at the end of the frame. One fix the code suggests is to wait for the clip's length before destroying the object. That would keep a dead enemy in the scene, though, and `enemyCount` is worked out from the objects tagged "Enemy", so the count and message timing could drift. Playing each clip through `AudioSource.PlayClipAtPoint` at the enemy's position works better, because the temporary source it creates outlives the enemy.

While I'm in `destroyWalf`, the coroutine may probably be started more than once for the same wolf, for example by repeated hits. That could play the clip twice or run the scoring twice. A private flag that makes later calls exit at once prevents this. The tests should check two things: the wolf kill produces "sound seWolf2", and the three-bomb run still shows three seBomb sounds. In both cases the test harness's "cut off" report must be absent.